The pool hook parameters are named differently at each call site. This file passes `spawner`/`despawner`, and the selection taskbar passes `doOnGet`/`doOnReturn`. Callers should use one consistent, self-explanatory naming for the "on get" and "on return" hooks, so pool construction reads the same everywhere and each hook's timing is obvious.

This file builds three pools: `_inputPool`, `_newLayerDrawerPool` and `_sourceButtonPool`. It passes the hooks to the `Pool<T>` constructor as named arguments, `spawner:` and `despawner:`. Elsewhere the same two hooks appear as `doOnGet:`/`doOnReturn:`. The hooks run when an item is taken from the pool and when it goes back. "Spawner" suggests creating an object, which is what `create` actually does. That makes the name misleading, and two naming schemes for one concept is a needless inconsistency. I am settling on `onGet`/`onReturn`, which describe when each callback runs.

Because these are named arguments, every call site has to match the `Pool<T>` constructor's parameter names. The constructor signature probably needs to change to match, and I still need to check for any other callers so the build does not break. Only the argument labels change here. The lambda bodies stay the same: the narrow-layout setup on get, and on return deactivating, reparenting to `_poolContainer` and clearing the drawer's events. Pool behaviour should therefore be unchanged. A compile is the main check. A small pool test could confirm that `onGet` fires on get and `onReturn` fires on return.